The gesture type identifiers used by the action code have names that no longer match what they mean. ManipAndCodeIdent, Tap and SoftHold should be replaced by a consistent naming scheme that states the gesture plainly, such as local manipulation and press-and-hold. The unclear names make the gesture-dispatch logic harder to read and maintain. Behaviour must not change.

This action mode checks GestureTypeId at three points. CanTap allows only taps and, because of the short-circuit, tries TryCaptureObjectAndSelection only for a tap. CanPressAndHold does the same for SoftHold. The end-of-action switch treats ManipAndCodeIdent as the manipulation case. The names do not match each other or the things they describe. ManipAndCodeIdent is unclear, and SoftHold is the press-and-hold gesture, as the method name CanPressAndHold already shows. I am renaming the enum members to the G_ style: G_TAP, G_PRESS_AND_HOLD and G_LOCAL_MANIPULATION. This is a pure rename. Every comparison, the short-circuit order and the capture/release pairing stay exactly as they are.

Because the enum itself changes, every reference has to move with it. That includes the action-state class, which builds a cancellation ManipulationGestureInfo and has the tap/press-and-hold condition in its finish check. Other gesture producers probably need a look too. The comment there still says "soft hold" and should probably be updated. There is no new behaviour, so compiling the project covers most of the risk. A test should confirm that tap and press-and-hold still capture, and that a manipulation cancellation still reaches OnPerformingGesture with the manipulation type.